The restore dialog hard-codes its own 131072-byte limit for access files, separate from the limit inside RecoveryBackup. If one of the two values changes, the dialog and the backup format would disagree about which files are acceptable. The restore path needs a single source for that size limit.

Right now the restore handler reads dialog.FileName through a FileInfo. It throws AccessProblem with "Файл доступа слишком большой." when the length exceeds the literal 131072, then calls File.ReadAllBytes and api.Restore. RecoveryBackup already holds its own const Limit of 131072, but it is private, so the UI copied the number. The two only agree by coincidence. I want the UI check to use RecoveryBackup's value. That avoids a second shared constant in the form and keeps the limit next to the format it protects.

To do this I will widen Limit from private to internal and reference RecoveryBackup.Limit in the pre-read check. I will also update the comment so it names the constant as well as 128 KiB. The comparison stays strictly greater-than, so a file of exactly 131072 bytes still passes this check. A test should pin that boundary: 131072 bytes passes the check and 131073 is rejected before any read.